When a connection is made while the server is down, calling DisconnectAsync leaves the background state watcher running. It keeps probing and signs in again once the server returns, even though the user has disconnected. Disconnecting should stop all reconnect activity, whatever the connection state.

Today DisconnectAsync in GrpcConnectionBase returns early when the connection is not initialized or ConnectionState is not Connected. StopStateWatcher only runs inside the try, after DisconnectCoreAsync. A connection that never reached the server therefore keeps its watcher alive. The watcher probes on its own schedule, signs in before each probe, and probably reconnects and starts the clients later. I could add a second StopStateWatcher call on the early-return path. Calling it once at the top is simpler. That covers both paths and also stops the watcher before the channel shuts down, so it cannot start clients in the middle of teardown. StopStateWatcher probably needs to be safe when no watcher is running, and I should check that.

The test starts a server, takes its options and disposes it. It then connects and disconnects, and restarts the server on the same port. It waits past one probe interval, which the test comment gives as 5 s, and asserts that no token was ever issued.